In SetListView, the branch search results are held in variables named bankList and bank, even though they contain Tortatra.Tortatra.Branch objects. The names mislead anyone reading or maintaining the form. They should be renamed to describe branches. The list view must behave exactly as it does now.

SetListView clears listViewBranches and calls ServiceCall.SearchBranches with the four filter fields. It adds two columns and then loops over the results. For each result it builds an item with the label "شعبه" and the branch's name, sets ImageIndex to 0, and stores the object in Tag so the selection handler can read it back. The problem is only in the naming. The list is called bankList and the loop variable is bank, but both hold Branch values. The same kind of misleading name appears in the related map code, where a selected General is called selectBranch even though it may be an ATM. That code is being tidied in the same pass.

I am renaming the list to branchesList and the loop variable to branch. I am keeping the explicit types rather than moving to var, so the change stays purely about names. Nothing else should change. The search arguments, the column setup, the item text, ImageIndex and the Tag payload all stay the same, so whatever reads Tag still gets a Branch. There is no new behaviour to test. Checking that the form builds and lists branches as before is enough.